The OK button on the image-index selection dialog is named with a zero instead of the letter O, both in the designer field and in its click handler. The typo makes the button hard to find when searching the code. It also invites confusion with any correctly spelled reference. Separately, the local variable in the combo box mouse-move handler is called "hovered" even though it holds the selected index, which misleads readers about what the tooltip shows. The names should say what they mean, and the dialog's behaviour and layout should stay exactly as they are.

Right now the dialog's designer file declares the OK button as btn0k, with a zero, and builds it under that name. It sets its Name property to "btn0k", adds it to Controls, and wires its Click event to btn0k_Click in the code-behind. Nothing is functionally wrong, but searching for "btnOk" finds nothing. The name also disagrees with btnCancel's naming style. In the code-behind, cmbbxIndex_MouseMove stores cmbbxIndex.SelectedIndex in a variable called hoveredIndex. The comment right below it says the selected entry is used on purpose, not the one under the cursor. So the variable name contradicts both the code and the comment.

I will rename everything in step. That covers the field declaration, the construction, the designer comment label, every property assignment, the Controls.Add call, the Name string, and the event hookup to btnOk_Click. The handler method in the code-behind gets renamed to match, or the designer will not compile. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so layout and tab order are unchanged. I am not taking this chance to "fix" the tooltip so it tracks the hovered item. The comment says showing the selected choice is intentional, so renaming the variable to selectedIndex is the honest fix. While I'm there, the ToString() on description is probably redundant if that field is already a string, so I'll drop it. That needs a quick check of imginwim.

Before finishing, I should search the project for any other reference to btn0k, such as a .resx entry or other code touching the control. If one exists, the build or the resources would break. A test, or at least a manual check, should confirm that clicking OK still sets formMain.IMMAindex from the selected item. It should also confirm that the tooltip still shows the selected entry's description.